QuickMapGridEdit is split across several partial class files, and several of its fields are declared more than once. One example is the read-only flag, which is private in one file and public in another. The duplicates stop the form from compiling. Each field should be declared exactly once, with its documentation kept. The read-only flag must stay public so outside code can still set it.

This file is one part of the partial class QuickMapGridEdit. It declares m_bReadOnly as Private with a False initializer, and it also declares m_MapCoords, m_nAltitude (initialized to -1), m_dtDateView (initialized to Now), and the two brush arrays m_Brushes_Grids(9) and m_Brushes_Poly(9). The other partial files declare many of the same names again, some with different shapes. There m_bReadOnly is Public, m_dtDateView is DateTime without an initializer, and the brush arrays are unbounded. VB rejects a member that is declared twice across partial files, so each name needs a single home.

I keep the declarations in this file for the map coordinates, altitude, date view and brushes, because they carry the initializers. The -1 altitude sentinel and the fixed bound of 9 matter: the load code fills ten brush slots, 0 to 9, and an unbounded array would need a ReDim first. The doc comments from the other file move onto these declarations so the notes on Map_Zoom, the tomorrow-based date view and the brush index layout stay with them. m_bReadOnly goes the other way. I drop the private copy here and keep the public one, since outside code may read or set it, and the explicit False is just the Boolean default anyway. The other partial files lose their duplicate cursors, pens, status panels and m_Data in the same pass. The real test is that the project builds. After that, the form should still load with the brush arrays holding ten entries, the date view set to one day past GetToday(False), and m_bReadOnly settable from outside.